In the player gun code, the random-weapon handler and the gun-throwing routine use cryptic local names: a list called `l`, a loop variable `iG`, and a component reference `bbg`. Anyone reading or reviewing the weapon-box logic has to work out what each one holds, and `l` is easy to misread as `1`. I want these locals renamed to say what they hold, such as the eligible weapon ids or the thrown-gun component. Behaviour must stay exactly the same: the same weapons are picked, with the same exclusions, and thrown guns keep their box link.

`OnRandomWeapon` builds a linked list of weapon ids from `ShopManager.instance.activeWeapons`, dropping `GB_mini` and `GB_turret`. That list is currently named `l`. If only one id remains, that gun is equipped. Otherwise the method removes the excluded gun's index when more than two ids remain and the index is greater than zero. It then removes the current gun's index. Finally it picks a random position with `Utils.RandomRange(0, Count - 1)` and walks the list with a counter until it reaches that position, casting the id to `GunsList`. In the throw routine, the pooled object's `ThrowedGun` component sits in `bbg`, and if present it receives `CurrentGun.boxGun`.

The only problem is readability. `l` tells a reader nothing and looks like the digit one next to `Count == 1` and `First.Value`. `iG` hides the fact that it is an integer id and not a `Gun`. `bbg` doesn't match the component type it holds. I'll rename them to `weaponIds`, `weaponId` and `throwed`. `throwed` follows the existing `ThrowedGun` class name, so it matches the codebase even though the spelling is odd.

I'm deliberately not restructuring anything while I'm here. The linked list, the manual counter loop and the `Count - 1` upper bound could all be simplified. But whether `RandomRange` treats its upper bound as inclusive decides if that bound is correct, and that needs a separate look. Mixing that kind of change into a rename would make the edit harder to verify. The fully qualified `System.Collections.Generic` and `System.Linq` names also stay as they are.

Every use of each renamed local has to be updated consistently: `First.Value`, both `Remove` calls, `Count` in the bound and in both guards, and the `foreach` variable. No public members change, so nothing outside this file should be affected, though a compile confirms that. A test, if one is added, should pin the existing behaviour. It should check that a single eligible weapon is equipped directly, that the excluded gun is dropped only when more than two candidates exist, and that a thrown `ThrowedGun` keeps the current box reference.